The death arc code in PlayerController is noisy. It casts values that are already floats, has a stray double semicolon, and explicitly casts the position when starting the Parabola coroutine. I want this tidied so it is easier to read and analyzers stop flagging it. The player's arc and death behaviour must stay exactly the same.

In the parabola routine, XSpeed and YSpeed are computed as shotSpeed times Mathf.Cos or Mathf.Sin of the angle converted to radians. Both are wrapped in a (float) cast. Mathf returns float, and the product with shotSpeed is probably float as well, so the cast does nothing. The newY line ends with an empty second semicolon. The caller that disables the BoxCollider2D passes (Vector2)transform.position to Parabola. If the parameter is a Vector2, Unity's implicit Vector3-to-Vector2 conversion already covers this, so the explicit cast only adds clutter. I still need to check the Parabola signature. If it took a Vector3, dropping the cast would keep z and change what gets passed.

None of this should alter the motion. The loop still advances x by XSpeed times deltaTime and y by (YSpeed minus g times elapsedTime) times deltaTime until time elapses. A quick check is to trigger the death path and confirm the arc and collider behaviour look unchanged.